The Barbarian skill hard-codes its hit at 0.2 of the enemy's health instead of using the skill's configurable damage amount. When its tween path is skipped, the hero never returns to place, and a running tween can undo the reset when the skill stops.

Right now the Barbarian's collision loop calls HurtDamagePercent(0.2f) on every Enemy it finds, so the amount can't be tuned per hero the way the other skills are moving toward. Berserker, Fighter and the mage-warrior collision are being switched to configured values at the same time. I'll pass damageRatio instead. It is probably the same field the scene setup assigns for Berserker, so I still need to check where the Barbarian's value gets set, or it may end up zero. The other problem is the branch that tweens and then calls Back() in its completion. When that branch isn't taken, nothing ever calls Back(), and the hero is left stranded mid-skill. I'll add an else that calls Back() directly. I'm keeping Back() as the single return path rather than duplicating its cleanup.

In the stop path, when prevParent is set, I'll call transform.DOKill() before snapping the position to (0,-7,0) and resetting the rotation. Otherwise an unfinished tween keeps moving the transform after the reset. Tests should check three things: the configured ratio is applied to each enemy hit, the hero returns when the tween branch is skipped, and stopping mid-tween leaves the reset position in place.